Every factory method in the product database classes is written the long way. Each one declares a local, usually named newParameter or newVariable, assigns a freshly constructed object to it, and returns it on the next line. The pattern repeats across the page class, its parameter classes and their nested variable classes. It adds noise to files that consist almost entirely of these factories, and code analyzers flag it. I want every such Create method reduced to a direct return of the new instance. Behaviour and public signatures must stay exactly the same.

The page class Pag_MainFunctionality and its nested parameter classes all expose a static Create factory. These include Par_Dummy_Hide_Dummy_Datapoints, Par_RtcButtonFunctionality, Par_ValueUpDownConfig, Par_ValueStartConfig, Par_SetpAdj_MinValue, Par_SetpAdj_MaxValue and Par_Dummy_ExtdParameters. Each of those has a nested Var_ class with a parameterless Create as well. Every one of these methods stores the constructed object in a local named newParameter or newVariable and returns it immediately. The local is never read or modified in between, so it does nothing.

Nothing is broken. The need is purely readability and consistency. These files are mostly factory boilerplate, and the redundant local doubles the body of every factory. It also trips the usual "inline temporary variable" analyzer suggestion. The same pattern appears in the single-parameter classes elsewhere in the namespace, such as Par_ApplicationId, Par_DataPointEntries, the Par_DataPoint_DUMMY classes, Par_DataPoint_ENABLE, Par_SizeOfConfigBlock and Par_DataPoint_VALUE_REQUEST. I intend to apply the same rewrite there in the same pass, so the whole namespace ends up uniform.

The fix is to return the constructor call directly. One alternative is expression-bodied members. That would shrink things further, but it is a broader stylistic shift, and I'd rather keep the block bodies so these methods keep the same shape as the surrounding code. Another alternative is dropping the Create methods in favour of public constructors. That would change the API that callers and probably reflection-based loaders rely on, so it is out of scope. Whether anything discovers these factories by name still needs a look, which is another reason to keep every signature identical.

Edge cases are minimal because the transformation preserves semantics. The constructor is invoked with the same argument: application for the page, parameter for the parameter classes, nothing for the variables. The return type is unchanged. No exception handling or side effects sit between construction and return. I must be careful to change only the Create bodies. Neighbouring members such as the Parameters override, the Exists overrides on Par_ValueUpDownConfig, Par_ValueStartConfig and Par_Dummy_ExtdParameters, and the variable base classes (VariableEnum, VariableSigned) stay untouched.

Other files in the namespace follow the same template, so the rewrite extends beyond this page. I'll sweep every Create that uses the newParameter/newVariable temporary rather than leaving a mix. If these classes are produced by a template or generator elsewhere in the project, that source probably needs the same edit. Otherwise the next regeneration brings the temporaries back, so that still needs checking.

For tests, behaviour is what matters, not structure. A test should call each Create and assert three things: it returns a non-null instance, the instance has the exact expected type, and parameter-based factories wire the passed-in parameter or application through as before. If the existing test suite already constructs the full parameter tree via Pag_MainFunctionality.Create and checks Exists and variable values, running it unchanged should be sufficient to confirm the refactor is neutral.